The export dialog should not show the InfoCad button to ordinary users. Outside debug mode it should offer only the normal OK action. The InfoCad export is a developer/debug feature, and end users should not see it. I want a regression test that pins this behaviour down.

The only thing changing is a test, so the visibility logic for the InfoCad button in ExportForm_009 probably already exists and needs a guard. The control names it looks up are simpleButtonOk and simpleButtonInfoCad. I want a fact in the existing test class that builds the dialog the same way the other tests do: Install(), a DIN4149_fe norm, and a two-storey building from TwoStoreys(norm). It checks that simpleButtonOk is visible and simpleButtonInfoCad is not.

Two details matter. First, Visible in WinForms only reports true once the form is shown, so the test calls Show() before asserting. Second, the test asserts that Global.IsDebug is false up front. If a run leaves it true, the test fails there instead of giving a misleading pass or fail on the button. Controls.Find with recursion handles buttons nested inside panels. The dialog is disposed through using, so no window stays open after the test.